In a tree grid with summed columns, inserting a new child under a branch that already has a total breaks the roll-up. The new child's cell has no value yet, and the parent's total can no longer be recalculated. The child should be added and the branch total should stay correct, with the empty child counting as nothing.

RecalculaSumaNodo walks the rows after a node and, for each direct child (GetPadreNodo(i) == nodo), adds the child's cell to the parent's running total. It does this in two places. In the first, recursion into a child branch comes before the add. The add uses Convert.ToDecimal on the child's value. A freshly inserted node probably holds DBNull in its summed column, and Convert.ToDecimal throws on DBNull. So inserting a sibling like "0102" under "01", where "0101" holds 5, fails during the recalculation.

I'll route the child operand through Global.Utilidades.ObjADecimal in both places, presumably so null or DBNull counts as zero. I'm leaving the parent operand as Convert.ToDecimal, because the parent cell is presumably already a number at that point; I should confirm that. I'd rather not fill the new row with zeros on insert, because that touches the data and misses other empty cells. A test should build the tree on a shown form, call InsertaNodo(0, false), and check that the new code is "0102" and that IMPORTE on node 0 stays 5.